The UI controller sources have accumulated using directives for namespaces they no longer reference, such as localization and skill-parameter imports. This clutters the headers, produces IDE/analyzer warnings and suggests dependencies that aren't real. These directives should be pruned so each file imports only what it uses.

This file still imports Dalvevio.Platform.Commons.Localization, RENSAREN.Client.Commons.Localization and RENSAREN.SkillSystem.Commons.Parameter. As far as I can tell, nothing in the body uses any type from those namespaces. The same is true across the other UI controller and tooltip files. Those repeat a whole block of unused GameLogic imports: Callbacks, Halting, Effects, Rules, Events, Debug and similar. So I'm cleaning them all in one sweep rather than file by file.

The risk is extension methods, because a using can look unused while it actually brings an extension method into scope. A mistaken removal will surface as a compile error, not a behaviour change. I also have to watch for type-name ambiguity. Dropping a namespace can change which IntVector3D or Localization type resolves, and this file already has an alias for IntVector3D. A clean compile of the client assembly is the real test. There is no runtime behaviour to pin down.